The camera image cache leaks GDI+ image handles. Temporary images made while caching full-size and resized JPEGs are never released, so memory and handles build up during long runs. Images handed back to callers also depend on a stream that has already been closed, which can make them fail when used later. Callers need working, independent images, and the cache must not leak.

The read path builds an Image with Image.FromStream over a MemoryStream inside a using block and returns it. GDI+ needs that stream to stay open for the whole life of the image, so the caller gets an image whose stream is already disposed, and a later save or draw can fail. Rather than keep the stream alive and tie its lifetime to the caller, I load the image inside a using and return a new Bitmap copied from it, so the returned image owns its own pixels. The caller still owns it, as the comment says. One cost is that the copy probably loses the raw format and metadata. That seems acceptable for display use, but I should check the callers.

On the write side, the full-size image is never disposed after it is saved to JPEG bytes. The resize path leaks both the decoded original and the image returned by Resize. I dispose each of them once the JPEG has been saved. I still need to confirm that Resize returns a new image and does not dispose its input, or the input would be disposed twice. A test should use a returned image after the read method has returned, and check that repeated caching does not keep raising the GDI handle count.